The minute and hour time-unit providers repeat their valid ranges as bare numbers in `IsValidValue`, even though each provider already exposes `MinValue` and `MaxValue`. If one of these changes, the other can silently drift. The pluralization helpers also use opaque names like `res` and `res1`, and one return has a stray double semicolon. I'd like this cleaned up so validation follows each provider's declared range and the word-form logic is readable. What the user sees must not change: the same accepted values, the same Russian unit names and the same durations.

Right now the minutes provider accepts a value only if it is above 29 and below 61, and the hours provider only if it is above 0 and below 25. Both are written as literals inside `IsValidValue`, while the same classes also define `MinValue` and `MaxValue`. Those are probably what the UI uses to bound its input. Having two sources of truth is the real problem. I'll rewrite both checks as inclusive comparisons against `MinValue` and `MaxValue`. Before that, I need to confirm their getters return 30/60 and 1/24, because if they return anything else, the accepted range changes. The days provider's `IsValidValue` I'll leave alone here.

The rest is readability. In the minute and day `GetNameByValue`, `res` holds `value % 10`, so I'll rename it `lastDigit`. In the hour version, `res` is `value / 10` and `res1` is `value % 10`, so they become `tens` and `lastDigit`. The hour logic falls back to "Часов" whenever the tens digit is 1, which covers 10 through 19 in its 1–24 range. The minute version has no teen handling, but 30–60 contains no teens, so the plain last-digit rule is enough. The days version keeps its `% 100` check for 5–20 before the last-digit rule. I'm only renaming, so every branch keeps its exact bounds. I'll also drop the extra `;` after `return "Минут"` and return each `TimeSpan` directly instead of through a temporary `span`. The comments about 60 minutes reloading as one hour and 24 hours as one day still apply.

Tests should pin the boundaries. For minutes, 29 and 61 are rejected and 30 and 60 accepted. For hours, 0 and 25 are rejected and 1 and 24 accepted. They should also check word forms at representative values, such as 31, 32 and 35 minutes; 1, 2, 5, 11, 21 and 22 hours; and 1, 2, 5, 11 and 21 days. Finally, each `Value` call should return the expected `TimeSpan`.